When the printer fails while a shipment is processed, the failure is lost. The print jobs run in the background and nobody waits for them, so processing reports success even though no labels or shipment documents were printed. The tests have to poll the queue for the same reason.

A booking that goes through a gateway can come back as a non-JSON error page, such as a 502 HTML page. That response does not turn into a readable error. Printer failures and foreign error pages should both come back as clear errors on the shipment result.

Right now the shipment logic hands each print job to Task.Run and never waits for it. That applies both to the merged package labels and to each shipment document. If AddPrintJob or the merging throws, the exception stays on that background task, and the catch block around it only sees errors raised before the task starts. The code comment says as much. The test helper Platform.WaitForJobs exists because the jobs land on the queue at some later point, so the tests have to wait for the count.

My fix is to block on each task with GetAwaiter().GetResult(). A failure then surfaces inside the existing try and reaches its catch block with its own exception. I considered two other routes. One is to keep the task unawaited and log failures from a continuation, but Process would still report success. The other is to make the whole processing path async, which reaches well beyond this problem. Blocking keeps the synchronous Process signature.

Because the jobs are now finished by the time Process returns, the tests no longer need to poll. WaitForJobs goes away, and both call sites simply assert that queue.Count equals 2. If the waiting ever regresses, that assertion should catch it.

For printing errors I'll add a small OfflinePrinter that implements IAddPrintJob and throws an IOException for one chosen JobType. I run it once for PrintJobTypeShippingLabel and once for PrintJobTypeTranssmartDocument. For the shipping label case I expect the errors to contain "Could not print the package documents." For the document case I expect "Could not print the shipment documents." I still need to confirm that the existing catch blocks produce exactly those texts. Each run uses a fresh shipper on a new settings file, so the two cases cannot affect each other.

On the API side, the ApiClient deserializes any non-200 body as an ErrorResponse, and a gateway's HTML makes that throw. I'll catch JsonException there and build a single ErrorDetail. Its title is the numeric status code followed by the status description, and its description is the raw body. HandleErrorResult can then show the error like any other detail. I considered checking the content type first, but catching the parse failure also covers JSON that is malformed or shaped differently.

To test this I'll stand up an HttpListener on a port from a new Platform.FreePort helper, split out of Start. The listener answers "/login" with a token and every other path with a 502 HTML page. I'm assuming the client logs in on that path; that still needs a look. The test expects "502 Bad Gateway - <html><body>Bad Gateway</body></html>", which relies on HttpListener filling in the default description for 502. The test method has to become async to await BookShipmentsAsync. The listener loop ends by throwing once the listener is disposed, which is harmless here.

While I'm in the client, a few related things need attention. The settings call currently parses non-200 responses as settings; it should return null instead, and DefaultSettings for an unknown account should then be null. References placed in URLs should also be escaped.